The code still uses the old SyleLio namespace root in its using directives and namespace declarations. The product's namespaces are now rooted at ProtectorNet, so these files need to move over: SyleLio.Controllers becomes ProtectorNet.Controllers, and so on. Every file should reference the same root, so the solution compiles consistently and new code doesn't have to bridge two naming schemes.

This controllers file declares itself in SyleLio.Controllers. It imports SyleLio.CacheTools, SyleLio.Db, SyleLio.Licensing, SyleLio.Lockset.Schlage.Common and several other SyleLio namespaces. It also has an alias, Site, bound to SyleLio.Db.Site. The rename is purely mechanical: swap the SyleLio root for ProtectorNet and keep every sub-namespace segment as it is. That includes odd pairs like Lockset versus Locksets, which stay distinct. I keep the Site alias and only retarget it to ProtectorNet.Db.Site, because code in the file probably relies on it to resolve Site unambiguously. I don't touch the Microsoft and Newtonsoft imports or the class body.

This has to land across the solution at once. The audit handler, the Assa session store and the Schlage web server bridge all import ProtectorNet.Controllers, and the recording service imports ProtectorNet.Controllers.Gen1.Abstract. The recording service also has fully qualified calls like SyleLio.SystemTimeZoneHelper that need the same treatment. Other files, project root namespaces, reflection strings and serialized type names may still carry the old name and need a look. The real test is a clean build, plus a search that turns up no remaining SyleLio references.